The select dialog's script preview and data preview no longer line up with the query-building and preview services after their signatures changed. The preview text is still built with the old special-case options: load statement on, field aliases off. The preview call also passes no engine call context. The dialog should build its query text with the service's normal options and preview data with an explicit "no engine available" context, so the dialog still works when it is run standalone or through a gRPC request.

Today CreateQueryText calls queryBuilderService.Build for the first root table and passes includeFieldAliases: false and enableLoadStatement: true. The comment above it says exactly that. I am dropping both named arguments so the builder's defaults apply, and I am rewording the comment so it only says the text is built for the first root table with the ticked fields of nested tables. What the defaults now produce needs a look in the builder, probably the same script the tree dialog shows. The "-- No data --" fallback stays when _datasourceObjects is empty.

The preview path calls PreviewViewModel.Preview(connectionProperties, queryText, parameters). Since connections now take an EngineCallContext, and the gRPC connection falls back to EngineCallContext.UnavailableEngineCallContext, the dialog has no real engine behind it and should pass that same value. I am also shortening the Services.CustomParametersDictionary return type to CustomParametersDictionary, to match the local variable. Other callers of Build and Preview need the same update. A test should check that the preview forwards the unavailable context, and it should pin the query text for a single root table.